Timed-out and failed page and picture downloads leave things behind. The half-written file stays in the session's temp folder. Because the duplicate check only looks for that file, the same URL is later reported as already downloaded. The web stream, client and file handle also stay open. This holds the connection, so later downloads from the same host can stall.

Two smaller issues need fixing too. The check for an unused temp folder name looks in the wrong place. Worker threads read the shared URL list outside the lock while other threads append to it.

Failed downloads should clean up after themselves completely.

In DownPage and DownPic, the WebClient, the FileStream and the response Stream are all locals declared inside the else branch of the try. There are two ways out that skip closing them. The timeout check (Form1.Time - StartDate > 60) sets the failure text and returns 0 straight away, and any exception lands in a catch that can't even see those variables. Either way the partial file stays on disk under the MD5 name. The next request for that URL then hits File.Exists(path) and gets "网页重复" or "图片重复" instead of a fresh attempt. The open response stream probably also keeps its connection to the host busy, so a following download to the same server waits for a free connection.

Wrapping each resource in a using block would handle closing. It wouldn't let the timeout branch and the catch delete the file, though, and the file has to be closed before File.Delete will work. So I'll hoist WebClient, FileStream1, Stream1 and path above the try, initialised to null and empty. The timeout branch closes FileStream1 and deletes path before returning. The catch does the same, guarded by FileStream1 != null, so a failure before the file was opened deletes nothing. A new finally closes the stream and file and disposes the client on every path. Closing a FileStream a second time is harmless, so the early close in the timeout branch doesn't clash with the finally. The duplicate-return path opens nothing, so the finally does nothing there. DownPic gets exactly the same treatment.

The temp folder loop tests Directory.Exists(DirectoryName), which is relative to the working directory. It then creates the folder under %temp%, so the check never guards the folder it's meant to guard. I'll build the same %temp% path in the condition that the create call uses.

In the worker loop, the index is claimed under the lock, but ListUrl[i] is read after the lock is released. Past the end, it relies on an exception to drop into the end block. Other threads append to ListUrl at the same time, so the read belongs inside the lock. I'll take the iUrl into a local U there and break out when i is not below Count. That leaves through the same end check below, which per its comment hands back the count and reports completion. DownPage then gets U rather than indexing the list.

Settings save and load have the same leak on a throw, so those readers and writers move to using blocks.

Tests should pin this down. The existing 404 cases should now assert that no WebPage or WebPic file exists for the failed URL. A new test needs a server path that sends one chunk and then holds. The test waits until sta_KB rises, pushes Form1.Time forward by more than 60, and releases the server. Then it checks four things:
- DownPage and DownPic both return 0.
- Both items read "下载失败".
- The session folder is empty.
- A normal picture from the same host downloads right afterwards, which shows both timed-out connections were actually freed.

The test server has to tolerate the client closing mid-response.